The game page keeps its accelerometer running when the player leaves the race for Settings or the main menu. Tests cannot check this today, because sensors started by one test's app carry over into the next. Each test needs a clean sensor state from the start.

The test helper Start resets the world before each test. It clears GameTimer.Started and Shown, sets Device.Tilt to (0, 0, -1), and writes the given settings into IsolatedStorageSettings, then starts App on its main page. The game page test is going to assert that Accelerometer.Started is empty once the player is on /Settings.xaml. It will then assert that there is a single entry after Phone.Back, and that the list is empty again on /MainPage.xaml. Those counts only hold if no accelerometer from an earlier test's app is still listed. Start needs to clear Accelerometer.Started the same way it clears GameTimer.Started, and that needs the Microsoft.Devices.Sensors using.

I am clearing the shared list rather than having each test stop its own sensors. A test that fails partway would never reach its cleanup, and the leftover sensor would break the next test. Resetting at the start keeps every test independent. I also update the doc comment so it says sensors are stopped as well as timers.

The page code still needs a look, to make sure it stops the sensor and disposes its spriteBatch when the player navigates away, and restarts the sensor on return. Start itself only does the reset.